Two things in the first world's run levels cannot be reached. Nothing in the trap room lets a player try the hook: there is no point to jump into and hang from. In the forge room, the secret-room prop sits in the room's far left with no secret room behind it. It is meant to stay whole until the player enters that room, so it can never be broken. The trap room needs a hook point within a jump's reach. The forge level needs a real secret room, reached through a door from the forge room, with the prop inside it.

Today `BuildTrapRoom` places a lever and its door, spikes, a jump platform, a timed door, a zip line at `ZipLineX`, a dash trap, a timed platform and a shortcut. None of these brings the player into the hook manager's Hooked state. In `BuildForgeRoom`, `WorldMore.SecretRoomProp` sits at x -19 with a life of 20, beside the breakable and the fast and elevator doors. The doc comment says the prop is "kept whole while its secret room is not entered". The forge level, however, is a single room, so there is no secret room to enter and the prop stays invulnerable for the whole run.

For the hook, I want a tagged trigger in the trap room and a hook manager that catches the player when the body overlaps it. I'll add a `HookPointX` of -6 and place the point at a height of 3.5, between the zip line at -3 and the dash trap at -10, low enough that a jump reaches it. The builder only creates a trigger collider tagged "Hook". The catching belongs in `HookManager`: it checks for an overlap while the player is not hooked, and it remembers the last point reached. Without that memory, the jump that leaves a point would be caught again on the next fixed update, so a point catches again only after the body has left it.

For the secret room I could keep the prop in the forge room and make something else lift its invulnerability. That would go against what the prop means. Instead, the forge chunk's level descriptor gets a second slot marked secret, holding a new room scene. That scene needs a name constant in the run data and a registration next to the other rooms. Its builder sets a `RoomData` with `runtimeIndexInGraph` of 1, because it is the layout's second slot. The room sits well above the forge room at `SecretRoomY` = 20, with an area from x -10 wide 20 and from y 18 tall 10. A floor 2 high is centred at y 19, so its top is at y 20 and the door and prop stand on it.

Getting in works like the existing elevator door pairs named "Forge". A door named "Secret" goes in the forge room at x -3, left of where the player comes in, and its partner goes in the secret room at x 6. My understanding is that doors sharing a name link to each other, but I still need to check how that matching works across two rooms. The prop moves into the secret room at `SecretPropX` = 3 with `BreakableLife` instead of the old 20. The forge room loses the prop, and both rooms' doc comments need updating, along with the trap room's and the run data's.

The edge cases are where the player lands. A jump toward the hook point must leave the player hanging at 3.5, and jumping out must return it to normal movement on the ground. Leaving through the door must put the player at the secret room's height, not somewhere in the forge room's coordinates.

Tests should pin these down. In the forge level, the prop starts unable to lose life. After walking left and using the door, the player's y equals `SecretRoomY`, the prop can lose life, and a few attacks kill it. In the trap room, a jump left puts the player in "Hooked" at y 3.5. A jump releases the player to the ground, a second approach catches it again, and down with crouch drops it back to y 0.